In the routine that turns a dotted hexadecimal device address into a byte buffer, the variable holding each parsed group is called `idx2`. That reads like a second index, although it holds a 16-bit value. The name should say what it holds, so the parsing loop is easier to follow and maintain.

The loop takes `stbuffer` (the address string) apart one dotted group at a time. `idx` marks where the current group ends. The group's text is converted with `Convert.ToUInt16(..., 16)`, and the result is split into a high byte and a low byte at `bytBuffer[2*a]` and `bytBuffer[2*a + 1]`. That result is kept in `idx2`, which is declared next to `idx` and starts at -1 just as `idx` does. The name suggests a second position, which it never is, and readers could easily confuse the two. I am renaming it `wordValue` because it holds a 16-bit word.

Only the name changes. The declaration, the conversion, the shift by 8 and the byte casts all stay the same. The exception from `Convert.ToUInt16` on bad text is still rethrown to the caller. The variable is probably used only inside this block, so I will check that no other reference exists. Behaviour does not change, so existing tests should still pass. A test worth keeping checks that "1.2A" produces 00 01 00 2A.